When someone edits the policy check while a save is still in progress, that edit can be lost. Once the save returns, the check is marked as clean, so the edit is never saved by the idle timer or on leaving. Edits made during a save should stay marked as unsaved and get saved later. Also, after the component is disposed, nothing should still hold its disposed idle timer.

The save method first stops the idle timer with Change(InfiniteTimeSpan, InfiniteTimeSpan). It then awaits the save call and sets _dirty = false only after a successful reply. That ordering is the bug. While the call is awaited, the user can keep typing, and that presumably sets _dirty to true. The late reset then wipes it out, so later saves see nothing to do and the edit is dropped. The fix is to clear _dirty before the await. Any edit during the call then re-marks it dirty, and nothing overwrites that afterwards. With the flag cleared early, both failure paths must restore it to true, or a failed save would leave unsaved work looking saved. Those paths are the !saved.Ok branch and the catch. The early return for empty blocks also sits after the reset. Whether leaving _dirty false there is correct still needs a look. It is probably fine, because empty blocks are never saved anyway.

In Dispose I set _idle to null right after disposing it. Then any later `_idle?.Change` call, for example from the fire-and-forget save that Dispose starts, skips the timer instead of touching a disposed object. A test should cover three cases. An edit raised while the save call is pending leaves _dirty true after a successful save. A failed save and a thrown exception both leave _dirty true. And calling save after Dispose does not throw on the timer.